The chart hotkey settings page has to work on the right hotkey group for whichever chart kind is active, TradingView charts or the other chart. That holds for listing the hotkeys, restoring defaults and clearing them. Otherwise users edit or reset hotkeys that the open chart does not use, and their changes seem to have no effect.

Today ChartHotkeysSettingsViewModel picks the hotkey group in three places: SetDefaults, the method that calls SetEmptyHotkeys, and the loop that builds the menu items from ProgramCore.HotKeysManager. Each one uses the same ternary on ProgramCore.ConfigManager.Chart.TradingViewCharts, choosing HotkeyType.ChartTrading or HotkeyType.TerminalChart. The hotkey groups are probably being reorganised, so the mapping now has to be HotkeyType.Chart for TradingView charts and HotkeyType.ChartNew otherwise. All three sites have to agree. If they did not, defaults could land in one group while the list shows another. The repeated ternary suggests pulling it into a single property. I keep the three inline for now so the change stays a straight swap, though one property would stop them drifting apart later.

Each action calls InitializeHotkeysMenuItems again afterwards, so the list is rebuilt from the same group that was just changed. Every other use of the old enum members across the project still needs a look. In the watchlist settings view model, the hotkey collection is copied into a fresh list before iterating, probably so later changes in the manager cannot affect the loop. A test should check that for each value of TradingViewCharts, defaults, clearing and the listed items all use the expected HotkeyType.